The handler-list type used for events across the codebase has cryptic names: the type `dfj.Ffw` with a raise method `C24H`. That makes event plumbing hard to read and search. Give it a descriptive name and namespace, and give its raise method a clear name. Update every use, including this checkbox-style control's state-changed event, so that behaviour stays the same.

This control keeps its state-changed subscribers in a `dfj.Ffw` field. The constructor creates the field alongside the content host and box size. When the selected state changes, the setter fires `C24H(this, EventArgs.Empty)` before calling `WYUT(false, false)`. Nothing about that name tells a reader it is a handler list. Other classes use the same type for the same job, for example timers, settings panels, menus and selection models. So this is a rename across the whole codebase, not a local fix. I'm going with `EventHelpers.WeakEvent` and `Raise`. The "weak" part assumes the type keeps its subscribers through weak references, which I still need to confirm before I commit to that name.

In this file I only swap the field type, the constructor call and the raise call. The ordering stays as it is: the field is still created before the layout steps that call `fqvr()`, and the event still fires before `WYUT`. Every file that imports `dfj` has to switch to importing `EventHelpers`, and lazily created instances need the rename too. A test should check that toggling the state raises the event exactly once, with this control as the sender and `EventArgs.Empty` as the arguments.